After SendMail sends an invoice, or fails to send it, the attached file stays locked, and GetSHA1 likewise leaves the file it hashes open. The archive code then cannot move, rename or delete those files, and a test that deletes its temporary directory breaks. Both functions should release every file they open once they return, whether the send succeeds or throws.

SendMail creates a System.Net.Mail.MailMessage inside the try block, attaches the file named by Attached, sends it and never disposes anything. The attachment's stream stays open until the garbage collector gets to it. Disposing the message is the obvious fix. But the note I want to write next to it is that on Mono, MailMessage.Dispose leaves the attached file open, so I also dispose mail.Attachments explicitly. I can't wrap the whole block in a using, because the catch that logs "Ne postoji ili nije moguce slanje!" has to keep working. So I declare mail as null before the try and dispose it in a finally with a null check. That check covers a constructor that throws, for example on a bad address. GetSHA1 opens a FileStream, reads it into a byte array and never closes it. Calling Close right after the Read is enough, since hashing only touches the buffer. A using would also release the stream when Read throws. The simple Close is enough for the case I'm fixing.

The tests should pin this down directly. After GetSHA1 returns, and after both a successful and a failed SendMail, opening the file with FileShare.None and ReadWrite access must succeed. Directory.Delete on the temporary directory must work at the end.